In the chemistry rendering code, the name `obj` is used for things of very different kinds. In one method it is a ChemObject whose label is being placed. In the same file a loop uses it for CanvasObject instances. In sibling files it also stands for drawn objects and a ReactionPlus. Readers of the sprout-positioning logic cannot tell at a glance which `obj` they are looking at. Each of these variables should have a name that says what it holds, such as the parent chemistry object or a canvas object. Behaviour must not change in any way.

GetDecentSproutPosition takes a ChemObject named `obj`. When it is an Atom, the method takes its Xyz and Bonds. It finds the other atom across each bond with GetOtherAtom and picks the widest angular gap. It scales the offset by 1.6 when an atom-atom mapping number is shown. It scales by 1.6 again when Atom.NUMBER is present. For an atom with no bonds, it falls back to the atom's canvas bounding box. Further down the same file, a foreach loop also declares `obj`, this time as a CanvasObject, and reads its BBox. Two meanings of the same short name sit in one file. The first one is really the object the label is attached to, so a reader has to keep checking types to follow the atom logic.

I rename the method parameter to `parent`, since it is the object the sprouted data label belongs to. I rename the loop variable to `canvasObject`. I considered renaming the parameter to `atom`, but the type is ChemObject and the method tests `is Atom`. A name that assumed the atom case would mislead whenever a non-atom reaches it. I am leaving the repeated `(parent as Atom)` casts alone rather than pulling them into one local. That would be a small structural change, and this pass is meant to be purely about names. `labeledAtom` already exists for the bondless case and stays as it is.

The same ambiguity sits in nearby renderers, so they change together. In one, a foreach over retValue computes boxMin and offset; its variable becomes `canvasObject`. In another, ValidatePosition's CanvasObject parameter becomes `canvasObject`. In a third, the drawnObjects loop variable becomes `drawnObject`. In the plus renderer, the cast `ReactionPlus` local becomes `reactionPlus`. ValidatePosition is public, so renaming its parameter is invisible to positional callers. It would break any caller that passes it by name, and I still need to check for named-argument use of `obj`. The `reactionPlus != null` check after the hard cast stays as it was. This pass does not change logic.

Since the change is only renaming, the compiler catches any reference I miss. A shadowing mistake is the one real risk, for example a leftover `obj` resolving to an outer name, but the types differ enough that it would not compile. Existing rendering tests should pass unchanged. A test that pins down the sprout position for a bonded atom with and without a mapping number would show the output is identical before and after.